Disposed controls in TALBETRA.Controls stay subscribed to the application manager's culture-change notification, so they are kept alive and still react after disposal. Reloading this control's background image also leaves the old bitmap undisposed, so its file stays locked. Both leaks should stop.

This control subscribes ApplicationManager_CurrentCultureChanged to GlobalContext.ApplicationManager.CurrentCultureChanged. Dispose only disposes components, so the application manager probably keeps a reference to every disposed control. A later culture change then calls into a dead control. The fix is to detach the handler in Dispose when disposing is true. Building a new EventHandler delegate for the removal works because delegate equality compares the target and the method. The same detach goes into the sibling controls. The survey-item control has a different case: it also detaches ResultChanged from surveyItemQuestionText, behind a null check, because the designer constructor sets no question.

When resourceFileName exists, the load routine builds a new Bitmap and assigns it to pictureBox.Image. Bitmaps made from a file path keep that file locked. I'll keep a reference to the previous image, assign the new one, and then dispose the old one. The previous image may be null on the first load. Disposing after the swap ensures the picture box never holds a disposed image. The height logic stays the same. A test should check that the old file can be overwritten after a reload, and that a culture change after Dispose no longer reaches the control.